The industry setup window misbehaves in several ways. When it opens, the flavor's default industry is not picked up from the interview data. Pressing Return in the industry search box does the reverse of what it should: it should search only when the typed text is not already an exact industry name. The starter-file accounts grid also mishandles XML comments. A comment between accounts makes the previous account appear twice, and a comment inside an account stops the whole grid from binding. The screen should open with the right industry, search on Return only when needed, and bind every real account once.

In the constructor, `strIndustryFlavor = GetFlavour()` runs first, before any `GetADRContent` call. The comments there say `ADRContent` is a single shared slot, and each result is copied out into `QuickSetupViewModel.Instance` right after its call, starting with "Interview". `GetFlavour` probably reads the flavor's default industry from that stored interview data. Running it first means it sees nothing, or whatever a previous session left there. So I will move the call to just after the StarterFiles content is stored and cleared, and before `BindGridDataIndustryList` and the handlers that depend on it. Having `GetFlavour` fetch its own ADR content would just race over the same shared slot again, so reordering is the cleaner fix.

The Return handler is guarded by `!IsStringMatching()`, but the comment above it says the search runs only when the text is not already an exact industry name. That means the method's result probably means "not an exact match", whatever its name suggests. I still need to check its body before dropping the negation. Once confirmed, the condition becomes `IsStringMatching()`, and the comment stays true.

In `BindGridDataAccounts`, each top-level child is loaded into `XMLDoc_Child1nodes` with `LoadXml` inside a try/catch that only logs the error. A comment or text node fails to parse, so the document keeps the previous account, and that account is processed and added a second time. Adding `continue` in the catch skips the bad node, and I will update the comment to match. The sub-account loop has no guard at all: a comment child either makes `LoadXml` throw or leaves `SelectSingleNode("SubAccount")` null, and then reading `Attributes["Group"]` throws. That ends the whole binding in the outer catch. I will skip any child whose `Name` is not "SubAccount". This covers comments ("#comment"), text nodes and any stray element alike, so it is broader than a check on node type alone. A SubAccount with no Group attribute will still throw, as before. The preview screen has an almost identical `BindGridDataAccounts` with the same two gaps, so it needs the same two guards.

Tests should cover the following:
- A starter file with a comment between two Account elements binds each account exactly once.
- A comment inside an Account still yields all of its SubAccounts, and the grid binds completely.
- Pressing Return with an exact industry name does not re-run `GetIndustryList`, while a partial name does.
- On open, the flavor's default industry is selected based on the interview data fetched in the same constructor.